Script lines sent to the host break badly on bad input. A command with a missing word, or a word that is not a number, fails with a raw .NET exception instead of a plain message. Tab-separated words are not split. Script authors should get a readable complaint and the host should go on working.

Do strips the comment after '#' and splits only on the space character, so tabs stay inside words. Command then reads w[1] and beyond with no check. "frames" on its own indexes past the end of the array, and "frames x" makes int.Parse or float.Parse throw FormatException. The catch for Said, which is how the host reports problems to the user, sees neither of these. I split on any whitespace and pad the word array with three empty strings. That way a missing argument reads as "" instead of going out of range. I prefer this to adding a length check in every case of Command. The empty-line test then becomes w[0] != "".

Number now uses TryParse with InvariantCulture and throws Said with "not a number: " plus the word. Frames goes through Number too, so a fraction like 2.5 is cut to an int. I still need to check that Find reports an empty or unknown name as a Said. I also need to check that no command reads past three arguments, since the padding only covers that many, and that System.Linq is imported for Concat. Tests should cover bare "frames", "frames abc", words separated by tabs, and a line that holds only a comment.